When the engine-info form's XML file is encrypted, saving edits writes it back as plain XML and silently drops the encryption. Files that were read encrypted should stay encrypted after a save, so that a save does not change how the file is stored.

Right now the save routine calls DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that fails. It then updates the elements and tip values and calls xdoc.Save. The result of the decrypt attempt is only used inline and then thrown away, so Save always writes plain text. An encrypted file therefore comes back unencrypted. The fix is to keep that result in a local bool and, when it is true, run DiagXMLDecrypt.XMLEncrypt on the document just before saving. Plain files stay plain, so files that were never encrypted are not forced into encryption.

If re-encryption fails, I return -1 before Save. The file is left untouched, which is better than writing plaintext over the encrypted original. The same pattern is needed in the sibling save routines: the instruction, demo engine info, version view, repair guide, calibration, flash and tile-name forms. The installation config also needs it, and there it gains the decrypt path too and returns its own code, 4, when re-encryption fails. A test should load an encrypted file, save it, and check that it reads back through XMLDecrypt with the edited values. It should also check that a plain file stays readable by XDocument.Load.